If `--timeout-ms` is given a value that is not an integer, the tool crashes with an unhandled exception. The exit code is then not one the tool chooses. Instead, the tool should print a clear error naming the bad value and exit with its own error code. That way, scripts calling it can tell bad usage apart from a crash.

Right now the argument loop parses the `--timeout-ms` value with `int.Parse` under the invariant culture. A non-numeric or out-of-range value throws. Nothing catches the exception, so the runtime ends the process with its own code and a stack trace, as the existing comment admits. The unknown-option branch already shows the pattern I want: write a short message to stderr and return a code. So I'm switching to `int.TryParse` with `NumberStyles.Integer` and the invariant culture. On failure I write "invalid --timeout-ms: " plus the offending value to stderr and return 4. I use 4 because that is probably the usage-error code the unknown-option branch uses; I still need to confirm that.

The existing guard stays. If `--timeout-ms` is the last argument, it is still silently ignored. `TryParse` writes `timeoutMs` straight through its out parameter, which is fine because we return on failure. Negative numbers still parse. Whether they mean anything downstream needs a separate look. A test should run the built tool with `--timeout-ms abc` and assert exit code 4, an empty stdout, and the message on stderr.